Code in the main window and the edit panels has no way to ask which plans and which groups are currently selected in the account tree. Without it, actions that should apply to the current selection cannot find it. They should get the selected indexes, or an empty result when no tree is active.

The static manager in Editor.Application.Manager already forwards tree and account operations to a _Helper. Examples are ToAccountLoadEditData, ToAccountSetStatus and ToDisplayCenter. Each of these does nothing when _Helper is null. What it lacks is anything that returns tree state. I want two methods: one that returns the selected plan indexes and one that returns the selected group indexes, as List<long>. I keep them separate because plans and groups are different node kinds, and callers will probably act on one or the other. When _Helper is null I return a new empty list, not null. That way callers can iterate without checking for null, which is the same spirit as the existing null guards. I need System.Collections.Generic for the list type.

The helper interface and its implementation, probably in the main window, need matching GetTreeSelectPlanIndex and GetTreeSelectGroupIndex members. I still have to check how the implementation reads the checked or selected nodes. Tests should cover two cases. With no helper, both methods return an empty, non-null list. With a helper, the calls pass straight through and the helper's list is returned unchanged.